Two behaviours lack test coverage. Unpacking an Int16 parameter from a longer buffer should read only the first two bytes, big-endian, and leave the caller's buffer unchanged. The expression parser should handle a chain of several And terms under an Or. Both should be pinned down so regressions get caught.

The existing tests check that an unknown data type such as "Int8" is refused, and they check the parser's prefix form and feature order for short mixes of Or, And and Not. Nothing covers Unpack with a buffer longer than the parameter's Length, or whether Unpack changes the array it is given. Endianness handling often reverses bytes, and if that reversal happens on the caller's array in place, later reads go wrong. I still need to look at how Unpack does it. My test gives Length 2 and the bytes 1, 2, 3. It asserts a value of (short)258, which is the first two bytes read big-endian, and it asserts that the array is still 1, 2, 3 afterwards.

For the parser, "A Or B And C And D" checks two things at once. And must bind tighter than Or, and repeated And must be left-associative, which gives "Or A And And B C D". The features should come back in reverse order, "D C B A", as in the neighbouring cases. Adding an InlineData row to the existing theory is enough. Only test code changes.